The Canvas OAuth2 configuration reads return rows from every tenant. The "all active configurations" read and the "active configuration for a customer" lookup filter only on Status (and customer_id), so one tenant can receive another tenant's settings. Both reads should return only the current tenant's active rows, in line with the other Canvas repositories.

Today the list read filters CanvasOAuth2Configurations on Status == 1 alone. The single-row read adds customer_id == CustomerId and takes FirstOrDefault. A TenantId is available in the repository, but neither query uses it, so rows from every tenant in the database come back. For the per-customer lookup, FirstOrDefault may pick a row belonging to a different tenant if customer ids overlap across tenants. The fix is to add s.TenantId == TenantId to both Where predicates. Keeping it in the query rather than filtering in memory lets the database do the work, and it matches the enrollment, course, grade and access-token repositories getting the same treatment.

The comments need updating to say "the tenant's" rows. Everything else stays as it is: the try/catch, the null-on-error behaviour that callers cannot tell apart from a miss, and logging only on failure. A test should seed active rows for two tenants, including the same customer_id under both. The list should then contain only the current tenant's rows, and the lookup should return that tenant's row, or null when only the other tenant has a match.